Scene-based tests keep repeating the same setup: placing the ball with its ground, registering the colour materials, and making named objects that carry box colliders. New tests for paths, platforms and similar features need this setup too. The repetition should go into the shared test base, so each test only states what is particular to it.

The abstract SceneTest base already gives a Scene helper that builds a level from a setup callback, and a Frames helper that steps the host. Tests that need the player ball still have to call Levels.Ball themselves. They must also remember to add a "Materials" object with a MaterialProvider, or anything that asks for colours will fail. Colliders get built by hand each time as well. I plan a BallScene helper that runs Scene with the ball at a given position, then adds the material provider, then runs a caller-supplied action for the extras. It returns the PlayerController2 it captured inside the callback. I also plan a small Box helper that makes a named object with a sized BoxCollider.

Taking a callback keeps the extras inside the same scene build, so they exist before the first frame. Running the callback after the provider is set up lets the extras rely on colours already being available. Some tests, such as the path walker ones, need materials but no ball. They still call Scene directly, so I'm leaving that path alone rather than folding everything into one helper. A test of BallScene should check that the returned controller is not null, and that MaterialProvider.instance is set once the scene is built.